The recycling/salvage breakdown hard-codes the "MaterialKits" resource name in three places: the registry lookup, the line it creates, and the sort that puts kits first. If the name is ever changed or mistyped, the kits line can silently stop appearing or sort wrongly. These places should use the project's single shared definition of that name.

This method turns a vessel's parts and unknown resources into MaterialKits. It only does so when ColonyResourceRegistry.Get returns an entry for that name and bodyKits plus unknownKits is above zero. It adds the total to a Line built by line(...), with a "N part(s) (X t)" source label. At the end it drops amounts of 0.0005 or less and orders the MaterialKits line first, then the rest by name. All three uses of the name are bare string literals. They must stay identical to each other and to whatever the registry and the rest of the code use. A typo in any one would not fail to compile: it would quietly skip the kits line or misplace it in the order.

ColonyCosts already exposes MaterialKits as a shared name, so I am pointing all three spots at it. I am not adding a second local constant that could drift from it. I still need to check that ColonyCosts.MaterialKits holds exactly "MaterialKits", so behaviour stays the same. A test should confirm that a vessel with parts still yields a MaterialKits line sorted first, and none when the registry lacks that resource.